A player who quits inside a paid game (such as the shooter) or inside the private cinema is put straight back into that level at the next log-in. In the shooter's case this can even charge for the round again. Log-in should instead land outside: the carnival hall for games, and the main city for the private cinema. The tests need to reflect this.

Once log-in stops returning a player to the level they quit in, the cinema test that quits mid-movie and logs in again no longer starts at the cinema. It only set the player's scene and position once, through Player with PrivateX and PrivateZ. The second log-in would now land in the main city, and the scripted "pick" steps would then click things that are not there. The test is about the resume prompt, which should still offer about 12 s, not about where log-in lands.

So between the two runs I keep the Account that Player returns. I set its Character back to SquareMainCity, clear bResetPos, and put fPosX/fPosZ at PrivateX/PrivateZ, which is the cinema portal. The second log-in then walks in again the same way as the first. I also update the comment to say why. I could fold this into a helper, but it happens in only two places. The assertions stay as they are: the prompt text matches 0:12 or 0:13, and continuing works. This still depends on the player's kept position surviving a quit, and I should check that.